HUD elements in S8P1 are switched on and off by literal name strings, including Chinese ones such as "左上方对话底" and "分割图片". A typo in any of these fails silently and is hard to find. The stage code should reference HUD elements through shared, checked names. Each element it toggles must keep its current behaviour.

Right now S8P1 calls hudMgr.Deactivate with raw strings. It uses "Tips" when all draggables complete, and "左上方对话底" and "分割图片" in the OnComplete callback after the left-up conversation panel moves up. StageEightController activates those same two elements by the same literals. If one call site drifts, a HUD piece stays stuck on or never comes back, and nothing flags it. The other stages use the same pattern for HUD names and tips states.

So I'm moving to the shared HUDName constants: TIPS, LEFT_UP_CONV and SPLIT_LINE. StageEightController switches to them too, so activation and deactivation resolve to one definition. I'm keeping the string-keyed hudMgr API rather than an enum, since that would ripple through the manager. I still need to check that each constant's value matches the HUD object names exactly, especially the Chinese ones. A test should confirm that deactivating through each constant hides the intended element.